Across the Investigation client code and related modules, many source files carry `using` directives for namespaces they no longer reference, such as chart, control, helper and manager namespaces. The wanted outcome is files that import only what they actually use, which cuts noise and misleading dependency hints.

This file imports `FENROBEX.Client.Investigation.Charts` and `FENROBEX.CommonUI.Controls`, and as far as I can tell nothing in it resolves a type from either namespace any more. The other Investigation behaviors, utils and services files, and a PQModule file, have the same leftovers: `FENROBEX.Client.Controls`, `FENROBEX.Data.Parsers`, `DevExpress.Internal` and others. These stale imports suggest dependencies that no longer exist and make it harder to judge which projects actually rely on each other.

I am only deleting directives, not touching code, so behavior cannot change. The real risk is an extension method or an attribute type that is resolved only through one of these namespaces. That would surface as a compile error rather than a runtime difference, so I still need to check that each project builds cleanly. XAML files use their own xmlns mappings and are not affected by these C# directives. A full solution build is the test that matters here.